The parameter editor presenter no longer lines up with the report model and UI helpers that the rest of the designer uses. It asks for default names, data types and the "used in query" setting by members that differ from those used elsewhere, and it calls the message box helper through a namespace path that differs from its other uses. Adding a new report parameter, editing an existing one and showing validation errors should all work again, and a new parameter should get a unique name and a string type, the same as parameters made by the dataset wizard.

Two places in this presenter build a ReportParameter: the hidden dummy parameter that gives the expression editor a context object, and the constructor for the new-parameter path. Both ask the report for a default name keyed by IdentifiableKeyType.Unique with DataType.Text. Other code working with the same model keys the technical name by IdentifiableKeyType.Name and the display label by IdentifiableKeyType.DisplayName, and falls back to DataType.String. The dataset wizard, for example, creates its parameters that way. So I align this presenter with those members rather than inventing a separate convention. The dummy parameter is never added to the report, so its name only has to be valid. The new parameter's name must be unique among the report's parameter names, which the Name key should provide.

OKAction sets UsedInQuery to Unspecified. The matching member for "let the engine decide" is probably Auto, and that keeps the intent of not forcing the parameter in or out of the query. I still need to confirm that against the UsedInQuery enum before settling on it. DisplayErrorMessage calls the helper as UI.Controls.MessageBoxTools. Other code probably reaches it as UI.MessageBoxTools, so I qualify it that way. The unqualified MessageBoxTools.MessageBoxType argument should still resolve through the usings, but that needs a look. Other callers across the project that still use the old member names also need checking.

A test should cover three things. Opening the editor for a new parameter yields a String-typed parameter whose name does not clash with existing parameters. OK on either path leaves UsedInQuery at Auto. A validation failure still brings up the error dialog.